The unit-parsing and SI-prefix code in the specifications library is hard to read because of vague local names. Helpers that register base units and prefixes store their new detail object in a variable called `temp`. The base-unit registration calls its lambda parameter `currentPrefix` even though it walks base units. The parser keeps the matched ending unit in `tempBaseUnit`. The best-fit routine copies its input into a `nice_value` local that is never changed. I want clearer names and the pointless copy gone, so the code reads correctly, with no change in behaviour.

The `Add` helper for `BaseUnitDetails` builds one details object from the array of base-unit spellings. It then registers that same object under each spelling in the owner dictionary. The object sits in a local called `temp`, and the lambda that does the registration names its parameter `currentPrefix`. That second name is plainly wrong here, because the items are base units and not prefixes. It was probably copied from the SI-prefix helper right below it. In that helper, `SIPrefixDetails.Add`, the name `currentPrefix` is correct, but the shared object is again called `temp`. It goes both into the dictionary and, unless `ignoreForBestFit` is set, into `OrderedListForBestFit`. Since one object ends up in two places, a descriptive name helps a reader see that the dictionary and the best-fit list hold the same instance.

I plan to rename the locals after their types: `baseUnitDetails` and `siPrefixDetails`. I will also change the base-unit lambda parameter to `currentBaseUnit`. I prefer type-based names over something like `details` because the two helpers sit side by side, and the types tell them apart at a glance.

In the parsing path, `tempBaseUnit` holds the result of `GetLongestEndingBaseUnitIfExists(unitText)`. The comments explain that this is null only for null text, and that the empty key matches anything. When it is non-empty, its length is cut from the end of `unitText`, and the rest is trimmed into the prefix text. Nothing about the value is temporary. It is the base unit found at the end of the text, so `endingBaseUnit` describes it better. That name also matches the method that produces it. The comment that mentions the variable by name has to change with it, or it will point at a name that no longer exists. The null check, the `allowSettingBaseUnit` / `RepresentSameBaseUnit` condition and the `Remove`/`Trim` slicing all stay exactly as they are.

In the best-fit lookup, `nice_value` is set from `value` and used only once, inside `Math.Abs` for the key passed to `BinarySearch`. Nothing reassigns it, so I will pass `Math.Abs(value)` directly and drop the local. I still need to confirm that nothing further down the method reads `nice_value`. If something does, it has to switch to `value`, or the build will fail.

In another file, the loop that sorts deprecated function names longest-first calls `ToList()` on the dictionary values before `OrderByDescending`. That extra list adds nothing, since the ordering can enumerate the values directly. Removing it is the same kind of tidy-up. It does not change the sort, which the regex alternation relies on so that longer names are tried before their prefixes.

None of this should change observable behaviour, so the existing tests are the main safeguard. Any coverage here should confirm several things. Each base-unit spelling and each prefix spelling should still resolve to the shared details object. Text like "mA" should still split into "m" and "A", and a bare "m" should still reach the empty-unit branch. Best-fit prefix selection should give the same result for negative values as for the matching positive ones.